Several methods in the XOC_Events class use misleading or shadowing names, which makes the code harder to read and easy to misread. The notification coroutine calls its GameObject parameter `game`, a name the class probably also uses for the current game state object. The gift handler calls its gift payload `lstKetThuc`, which suggests an end-of-round list rather than a gift. Some locals are cryptic, such as `s` for a slot key and `gif` for a URL. These names should say what the values are. Behaviour must stay exactly the same.

Right now `SetNotify(GameObject game, string text)` turns the object on, sets the text of its child `UILabel`, waits 2.5 seconds and turns it off again. Elsewhere in the class, `game` means something else. The slot-cleanup coroutine reads `game.WinSlot`, which is probably a class field holding the current game data. Inside `SetNotify` the parameter hides that field, so a later reader or editor could easily mistake one for the other. I'm renaming the parameter to `notice`, because that is what the object is.

`UserEvent_Gift` takes an `XOC_GameObject` named `lstKetThuc`. The name reads like an end-of-game list, but the method only uses it as a gift event. It reads `fromUser`, `lstTouser`, `HatDe` and `urlGift`. I'm renaming it to `gift`. The local `gif` holds `gift.urlGift` and is passed to `SendChip` as a URL, not as an image, so `urlGift` is the honest name. In the cleanup loop, the variable `s` goes through `dicSLot.Keys` and is checked against `game.WinSlot`, so I'm calling it `slotId`. I'm leaving `NguoiTang` and `NguoiNhan` alone. They already describe the sender and the receiver, and renaming them would widen the change for no real gain.

These are renames only. Method names and signature types stay the same, so callers that pass arguments by position are unaffected. One thing still needs checking: whether any caller uses C# named-argument syntax such as `game:` or `lstKetThuc:`. Such a call would stop compiling after the rename. In the loop, the new name `slotId` must not collide with any other identifier in that coroutine. The `game.WinSlot` reference inside the loop must keep pointing to the same object it does now. It does, because nothing in that scope is being renamed to `game`.

Since the logic is untouched, the main check is that the project compiles. A behaviour check should confirm three things. A notification still appears with the right text and hides after the delay. Non-winning slots are still collected for removal. A gift still creates one instance per recipient, updates the sender's chip label, and calls `SendChip` with the gift URL, or destroys the instance when the recipient has no slot.